Archiving a queue row through its ToHistory method drops one of the two update times. QueueFlow, QueueMessage and QueueTMessage lose UpdateTime, and QueueSP loses UpdateTimeLocal. The history row then does not show when the queue row was last touched. Every ToHistory should carry CreateTime and both update times. The history test should check every field the history row holds, with no exemptions.

The theory ToHistoryCarriesTheFieldsItsHistoryRowHolds fills each writable property of a queue row with its own value and calls ToHistory. It then compares every property of the history row against the source, except the one named in notCopied. That argument is UpdateTime for QueueFlow, QueueMessage and QueueTMessage, and UpdateTimeLocal for QueueSP. So the test is written around the gap. Each model's ToHistory simply leaves that field out of its initializer, and the QueueTMessage doc comment even says UpdateTime is not copied. I want to fix the models, not keep the exemption. Each initializer gets the missing assignment: UpdateTime next to UpdateTimeLocal in the three models that lack it, and UpdateTimeLocal next to UpdateTime in QueueSP. The QueueTMessage comment then needs to say that both update times are copied.

In the test, the notCopied parameter and its filter go away. The only special case left is Id. QueueFlow and QueueSP hand out a new key, so keepsKey stays as it is. With the filter gone, any history property whose name has no match on the queue type would make GetProperty return null and the GetValue call on it throw, so a mismatch now shows up right away. That is what I want the test to pin down. The test's summary comment should say both update times are included. While I am in these models, some Display labels also need fixing. In QueueFlow, the labels for FormCode and FlowCode are swapped: each currently carries the other's name, 流程单号 and 表单单号. FlowTypeId's label has a doubled "IdId". A validator test should check each of these labels.